Loading a sprite set drops the first entry of every list it reads: the first frame, the first layer, the first part of each layer and the first sequence entry are never filled in. Element zero stays empty (null objects, zero samples), so code that walks these arrays can fail on a null, and because one fewer entry is consumed than the header declares, everything read afterwards comes from the wrong place in the stream. Every declared entry should be read, in order, from index zero, so that loaded sprite sets match their data.

Each loading routine in SpriteSet follows the same pattern. It reads a count from the stream, allocates an array of that length, and then loops to create and fill each entry. The loops for Frames, Layers, the per-layer LeftSamples/RightSamples/SignedSamples parts, and Sequence all start their index at 1. They stop at the declared count, though. So slot zero is never touched, and each loop consumes one entry fewer from the reader than the header announced.

That causes two separate problems. First, Frames[0] and Layers[0] stay null, because those arrays hold reference types that are only constructed inside the loop. Anything that later indexes frame 0 or layer 0 will dereference null. The short and sbyte sample arrays and Sequence are value arrays, so their element zero silently stays zero. Second, and worse, the reader ends up short of where the format expects. The layer count read after the frames is actually taken from the last frame's bytes. That misalignment cascades through every field parsed afterwards. The same bug appears in each of the variant readers, which use different helpers such as ReadInt16SixBytes, ReadInt16FiveBytes, ReadInt16FiveMasked, ObtainSByte and ReadSByteHelper. All of them need the same correction.

The fix is to start each of these loops at 0, so the number of iterations equals the count used for the allocation. I considered the other options the code invites. One is to keep the 1-based loops and allocate count plus one. Another is to add null checks wherever frames and layers are used. Both keep the stream under-read, so the parsed data stays wrong; they would only hide the symptoms. Making the loop bounds match the allocation also keeps each routine consistent with the comments above it. For example, the comment says the frame count is a signed byte capped at 127, and the loop should honour exactly that count.

For edge cases: a count of zero gives an empty array, and the loop runs no times either way. According to the existing comment, a negative frame count makes the allocation throw and the empty catch swallows it. Starting at 0 doesn't change that path, because the throw happens before the loop. A count of one previously read nothing at all, and now reads exactly one entry. The part loops use (int)partCount with a strict less-than, so once they start at 0 they agree with the array sizes allocated just above them.

Beyond these loops, I still need to sweep the rest of the file for the same off-by-one. The inner part loop of the layer reader near the ReadInt16FiveBytes variant and the layer loop near the frame-logging variant are places to check. I also want to look at whether any caller compensated for the empty slot zero, for instance by starting its own iteration at 1. If a caller did, it would now skip real data and needs the same adjustment.

A test should build a byte stream for each reader variant with a small number of frames, layers, parts and sequence entries, each carrying distinct values. After parsing, it should assert that every index from zero upward is populated with the expected values. It should also assert that a field read after each list, such as the layer count following the frames, comes out correct. That proves the stream stays aligned. A case with a count of one and a case with a count of zero are worth including as well.